CWebHelper cannot handle more than one request at a time, and it stops quietly when a request fails. Two POSTs started close together can send each other's body and read each other's result. When a sign-in is refused with an error status, or the network is down, the POST callback is never called. A failed GET likewise never reaches its callback. Callers therefore hang with no signal. Each helper should send and receive only its own data. A refused sign-in should hand the server's answer (for example "Error=BadAuthentication") to the callback, and a failed network or GET should hand the callback null.

The request body in `_strSendData` and the response in `_resData` are static fields. Every CWebHelper shares them, even though `SendData` and `ResponseData` look like per-instance properties. If I set `SendData` on two helpers and start both, each request stream writes whatever value was last set when it opens. Each completed POST also overwrites `_resData` for everyone. The fix is to make both fields instance fields. Nothing in this file probably needs them to be shared, but static uses elsewhere in the project still need a look.

The failure paths all end in an unhandled throw inside an async callback. `EndGetRequestStream` throws WebException when there is no connection. `EndGetResponse` in `PostResponseCallback` throws on an error status. `EndGetResponse` in `GetResponseHandler` throws on both an error status and a network failure. In each case `postCallback` or `getCallback` never runs, so the caller waits forever.

The POST response path is the interesting one. Google's ClientLogin answers a wrong password with an error status and a body like "Error=BadAuthentication". That body is the answer the caller wants, so I don't want to collapse it to null. I'll catch WebException, take `e.Response`, and if it is non-null keep going down the normal reading path, so the callback gets the server's text the same way it would on success. Only when `e.Response` is null, meaning no answer at all, do I invoke `postCallback` with null and return. For the request stream failure there is no response to read, so it is null straight away.

For GET I'm keeping it simpler. The callback takes a SyndicationFeed, and an error page can't be parsed as a feed. Any WebException, whether an error status or a network failure, gives `getCallback` null. Each callback is guarded with a null check, as the existing code already is. The POST callback's return value is still assigned to `auth`, as the normal path does.

There is also a leak. A success code other than 200 falls through without calling the callback and without closing the response. I'll add an else branch that closes it. I'm leaving the not-invoking behaviour alone, since changing what callers see for those codes is a separate question.

The test should pin down both halves. Two POST helpers get different bodies, one with the right password and one with the wrong one, and are started back to back. The good one must receive text containing "\nAuth=", and the bad one must receive exactly "Error=BadAuthentication\n". That proves the bodies no longer bleed across instances and that the error status reaches the callback. Then a GET with an unknown auth token must complete with a null feed rather than hanging. Waiting on a TaskCompletionSource with a timeout makes a missed callback show up as a failure instead of a hung test.